The main form's upgrade tool does not build or run. Its designer setup wires many buttons, menu items, the timer and the closing event to handlers that do not exist. It carries a second, wrong-shaped message filter and a second set of per-jig progress setters that clash with the jig code. It never builds the jig view. Its four progress monitors also read one slot past their own channel. The form should build with the jig view and the upgrade tool working together, and each monitor should report its own channel.

Right now InitializeComponent builds the upgrade panel and hooks up a long list of handlers: ObnoNorButtonClick, FileButtonClick, buttonNextDL_Click, buttonMultiDL_Click, the COM port tools, the GPS version reads, timer1_Tick and ObnoNorClosing. None of these have bodies in the class. It also hooks Load to MainForm_Load, but the load logic the jig code registers the message filter from is probably Form1_Load, so that needs a look. This part of the class also declares PreFilterMessage returning int. The jig side already implements the filter with a bool result, so the two collide. Finally it defines void DLProgressFunc1..4, which set progressBarN and romProcessLabelN directly. The other half of the class has int versions of the same names that go through BeginInvoke.

The monitor loops have an indexing bug. The first monitor polls bEndDLStatus[1] and BaseDownLoadClass[1], and so on up to [4]. The intended mapping is clearly channel N to slot N-1. With the current code, the first monitor watches the second channel's state. If those arrays hold four entries, the fourth monitor would probably index out of range. I will move all four to 0..3 so that a single-port upgrade on channel 0 is followed by UpdateProgressThread1.

Two features should each have one copy, not a merged pair. The Enter-key handling for RWNVPath and pathSelectionButton123 moves into the existing bool PreFilterMessage next to the mouse-wheel block, and it returns true where it used to return 1. The local progress setters go away. The surviving BeginInvoke versions also set romProcessLabelN, so they can be called from any thread. That matters because I will set the final 100% from the worker thread. I will reach them through a small DLProgressFunc(channel, rate) that indexes an array of FBupdate.pdelegate. That array only compiles if pdelegate matches the int-returning signature, which I expect but will check. The range rule still applies: a rate outside the bar's Minimum..Maximum throws inside the queued call. The per-channel rate can come out of a double division, and a zero FileSize is still a risk worth a look.

For the handlers themselves, each upgrade runs on its own BackgroundWorker through the existing ClassL89H_DL calls: load firmware, sync and DA, format, download. The first failing step's error string goes to labelFLASHType. bEndDLStatus[channel] is cleared before the run and set in a finally block, so the monitor always stops, even on an exception. The monitor starts only after BaseDownLoadClass[channel] is assigned, so it never reads a stale or null entry. Port tools share one WithPort helper that opens Com_Port at the chosen rate, frees the marshalled name and always closes the port. ChosenRate falls back to Baudlist[BaudlistDefaultIndex] when nothing is selected.

Other things have to move with this. InitializeComponent now creates components itself, because the separate declaration is gone from the jig side and the designer fields live in the partial that declares the upgrade controls. InitializeJigView has to run at the very end of InitializeComponent, since it reparents the shared toolStrip1, label1 to label3 and romProcessLabel1 to 3. Those controls must already exist at that point. The stale using lines for FBupdate1, Utilities and PortInterface come out. The class closing brace needs fixing too. On closing, I set all four stop flags and isStopLoop flags, and mark every bEndDLStatus slot ended so that no monitor keeps polling after the window is gone.

A test should check four things. Starting a single-port upgrade drives the first jig's bar and label from slot 0. A failing step reports its own stage in labelFLASHType and still ends the monitor. Enter in RWNVPath triggers the version read without the control seeing the key. Closing the form sets every end flag.